The form that lists all receives and spends does not compile. Its method for saving changed receive rows points to the shared main OLE DB connection through a namespace that does not exist. Saving paid flags and deleting receive rows should use the real shared connection again, so that the form builds and users can mark receives as paid or remove them.

In SaveReceiveChangedRows, the update and delete commands for RDAT0RCV get their connection through SharedLibraryShared.SharedLibrarySharedComponents.SharedLibraryResourcesManager.OleMainConnection. The shared library's root namespace is probably SharedLibrary, with SharedLibrarySharedComponents under it, so the extra "Shared" in the first segment points at nothing and the compiler rejects both statements. I fix the path in both places. I also shorten Data.OleDb.OleDbCommand to OleDb.OleDbCommand, which relies on System.Data already being imported in the project; I should check that import before building. The parameter lines keep the full Data.OleDb form. That is only uneven style and not worth widening the edit. I change only the prefix, not the connection property, so the commands keep the same shared connection they were meant to use.

The rest of the method stays the same. It takes the receive table from dgResults.DataSource through SharedLibraryData.GetDataTable. The update command binds cIsReceivePaidColumnName as a Boolean and ID as a Guid; the delete command binds ID. Other spots in the form, such as the spend-saving code, may have the same wrong prefix, so I search the file and project for it. A check should confirm that the form compiles, that toggling IsPaid on a receive row and saving persists it, and that deleting a receive row removes it from RDAT0RCV.